The library identifier kinds go by several inconsistent names in different parts of the code for what is meant to be one set of values. Each kind should have exactly one name under a shared naming scheme, so that the text saved for a kind in parameters and settings can be taken straight from its name. Classification behaviour must stay exactly as it is now.

This helper classifies a source library name. It returns eNoLibraryIdentifier when library names are off, or when the name is empty, an asterisk, or starts with '/'. Otherwise it checks for a vault identifier first, then a rooted path. A name without a supported file extension is eLibraryNameIdentifier, and anything left is eRelativePathNameIdentifier. The EdpUtils classifier uses another set of names, such as eLibIdentifierAuto, eLibIdentifierVault and eLibIdentifierDocKind. I want the text of each kind to be its enum name with a common eLibIdentifierKind_ prefix removed, which keeps one source of truth instead of a second, hand-kept string table. That only works if every member carries the prefix. A shorter name makes the Substring call throw, and an unprefixed one produces wrong text.

So here I map each return to the new name: HasNoLibIdentifier, VaultName, FullPath, NameNoType and RelPath. The order of the checks and the conditions stay as they are. The EdpUtils classifier keeps returning Any for empty and leading-'/' input, which is a different kind from HasNoLibIdentifier. IsVaultIdentifier there becomes an extension method, which suits the extension-style call this helper already makes. Every other reference to the old names has to move too. Saved settings that hold old text probably need a look. A test should check that every member starts with the prefix, that building the string table succeeds, and that the helper's outputs are unchanged for empty, asterisk, leading-slash, vault, rooted, bare-name and relative-path inputs.